The generated protobuf serializer no longer builds. `ProtobufSerializer` is split across many files, but the pieces do not form one class. Some files declare it as a plain sealed class, and the pieces sit in different namespaces (`ProtoBuf.Meta`, `Shark`, and none at all). The code also uses a `WireType` member name that the protobuf library we reference probably does not provide. All the pieces should compile together as a single serializer class. The bytes written and the values read for every message must stay exactly as they are, because other senders and saved data depend on them.

This file declares `ProtobufSerializer` as a non-partial sealed class deriving from `TypeModel`, with no namespace. Another piece wraps the same class in `namespace ProtoBuf.Meta`, and a third wraps it in `namespace Shark` but is already marked partial. As things stand they are either duplicate definitions or several unrelated classes with the same name. Some private static `Write`/`Read` overloads are also called through `Shark.ProtobufSerializer`, which only works while that namespace wrapper exists. I want one class. So every piece becomes `public sealed partial class ProtobufSerializer : TypeModel` in the same (global) namespace, and each file imports `ProtoBuf.Meta` and `Shark` where it needs `TypeModel` or the message types.

The second problem is the enum member. Every field header and every packed-list loop uses `WireType.Varint`. The library version we compile against probably names that member `Variant`, so each use is a compile error. Both names mean wire type 0, the varint encoding. The comment that says field 1 gives tag byte 0x08, which is (1 << 3) | 0, stays true. Renaming the member therefore changes nothing on the wire. `WriteInt32`, `WriteInt64`, `WriteBoolean` and `WriteUInt64` are untouched.

I could upgrade the library instead, or alias the enum. An upgrade would touch `ProtoReader`, `ProtoWriter` and `SubItemToken` usage across every generated file, which is much larger and riskier than this fix. An alias would hide the mismatch rather than fix it. For the class split, I could rename the pieces to separate classes. But they call each other's private static overloads through the class name (for example `Shark.ProtobufSerializer.Write(trigger, dest)` from the activity code), so merging them as partial parts is the natural fit.

Merging brings its own edge cases. Every private `Write`/`Read` overload must have a distinct parameter type across all files. Before the merge, two files could each define the same signature without clashing, so I need to check for that. All parts must agree on the base type and modifiers. One file spells the base as `ProtoBuf.Meta.TypeModel` and the others use `TypeModel` through a using directive, and those are the same type. Any outside code that names `Shark.ProtobufSerializer` or `ProtoBuf.Meta.ProtobufSerializer` still needs a look now that the class lives in the global namespace. The behaviour documented in comments stays the same. That covers the always-written fields (1–3, 6, 7 and 11 here), the presence-flag checks, the flag-plus-non-null check on byte buffers, the `HasSubValue` loops for packed lists, and `AppendExtensionData` writing unknown fields last.

The same treatment has to reach every other file that holds part of this class, not only the ones I have open. Each needs the partial keyword, the namespace wrapper removed, the usings adjusted, and every `WireType.Varint` renamed. Fully qualified self-references such as `Shark.ProtobufSerializer.Read` become plain `ProtobufSerializer.Read`.

Tests should pin down the encoding. First, serialize an `SMDFriendOfflineMsgUnit` with zero values in the always-written fields and check that those fields still appear, with field 1 starting at tag 0x08. Second, round-trip `ItemIdList` and `ItemCountList` in both packed and unpacked form. Third, check that an unknown field survives a read followed by a write. Finally, check that `SMDFriendSendItemRecord` and the friend unit writer produce byte-identical output against stored samples.